The contractor RCTI should show every money figure on a cost line to exactly two decimal places: base amount, margin, subtotal, GST and total. A tax invoice whose figures are rounded, trimmed or unevenly formatted is hard to reconcile and may not be accepted.

PayrunReporter.ContractorRCTI takes a week, the contractor, the slips, the employer, two rates, 0.1m and 0.115m in my case, and an empty collection, and writes a PDF. With the standard Slips() fixture the numbers work out to a 1500 base, 172.50 at 0.115, a 1672.50 subtotal, 167.25 at 0.1 and 1839.75 in total. I think the cost-line columns probably go through a default decimal-to-string or a loose format somewhere in the RCTI template or its row mapping. That would print things like "1500" or "172.5" and lose the cent precision an invoice needs.

I want to fix the formatting where the cost line is built, not round values upstream. The arithmetic is already exact in decimal. The test should build a contractor from Employer() with SetOptions(false, false), generate the RCTI, pull the PDF text and assert that the single sequence "1500.00 172.50 1672.50 167.25 1839.75" appears. That checks both the two-decimal format and the column order, including whole amounts that would otherwise lose their ".00".